When a room game finishes, nothing happens after the game-over message: the player stays in the finished level and is never taken back to the lobby. The same goes for a breakfast step that finishes without moving on to the next step. The flow should continue on its own once a level is done. The fire-drill maze test should check that finishing the maze leads to a scene load.

Right now the fire-drill maze test plays the whole route, ends with a 12-second wait, and checks that "[message] PLAY_GAMEOVER_ANIM" turns up in the log. Nothing listens for that message to change scenes, so the game stops there. The fix is a listener that reacts to PLAY_GAMEOVER_ANIM by loading 关卡选择. It should also handle SHOW_PROGRESS, loading the scene named in the message key when there is one. Putting this in one central place is better than adding a scene load to every level's finish code. The other level tests need the same kind of update.

In the test, I split the final wait. At about 8.5 seconds I check the five RoleMoveCtrl roles and "完成迷宫关卡". I check early because the scene change probably tears those objects down. Then I wait another 3.5 seconds and assert that "[message] PLAY_GAMEOVER_ANIM\n[scene] SceneLoading" appears, so the log shows the scene load comes directly after the message.